In the advanced customer management remote form, each customer search field's text box opens pre-filled with the placeholder "bla bla bla bla". Cashiers have to clear it before typing. The box should also be slightly narrower so it does not crowd the search button beside it.

For each extended search field, the form builds a RemoteTextEdit named edCustomerName_ plus the field name. It sets its Bounds with ScaledRectangle at x 87 and width 120, and sets its Text to the literal "bla bla bla bla". That string is leftover test filler and reaches users as real content. It could even be sent as a search term if someone searches without clearing it. The fix is to set Text to string.Empty, not to some new hint string. MaxLength stays at 40.

The width of 120 probably runs into btnCustomerNameSearch, which is created right after. I will cut the width to 113 and keep the height of 29 and the position. I still need to check the button's own ScaledRectangle to confirm the gap is enough once scaling is applied. A test should confirm that every generated search box starts empty and no longer overlaps its button.